When the program hits an unhandled exception, the report dialog always opens, even for users who turned on AutoSendError. Those users expect the report to go to the feedback service right away without a dialog. Anyone who has not opted in should still see the report as today.

Today MyApplication_UnhandledException keeps the application alive, builds a FrmExceptionReport from the exception and shows it. Nothing consults the AutoSendError setting, so the option does nothing at crash time. The report form is gaining a SendReport function that posts the exception text and version to the feedback service, so the handler can call it directly rather than re-doing the posting itself. I read AutoSendError from a fresh AppConfiguration inside a Try. If the settings can't be read, the flag stays False and the report is shown. That matters because a broken configuration might be what caused the crash in the first place. When auto-send is on, I call SendReport, ignore the returned message since nobody is looking, and dispose the never-shown form.

The test should turn AutoSendError on and invoke the handler through reflection with a fresh exception. It should then check that no FrmExceptionReport is open and that the stub feedback service got a report containing the exception text. The same test can also cover the manual BtnSend path.